Callers that want to run CreateGoodnessOfFitChart today have to reach for its separate invoker type, not the command they actually mean. The command class itself should offer the run-and-wait entry point, so callers name the command. The journaling attribute reference also needs to follow its new namespace.

Right now CreateGoodnessOfFitChartCommand only declares its parameters and carries the journaling attribute, qualified as Melmedex.Core.DataModel.DataEntityMethodForJournaling. To run it, code has to call CreateGoodnessOfFitChartInvoker directly. I'm making the same move across the other command and query classes: ResponsePoint charts, DuplicateGoodnessOfFit, DeleteCustomCandidatePoints, GetPointParameterValues and so on. Each class gets a static InvokeAndWait that just forwards to its invoker with the same arguments and returns what the invoker returns. Here that means context, GoodnessOfFit, DisplayText and ChartType, returning a DataReference. ChartType stays typed as object, matching the invoker. I'm not rewriting the invoker logic into the command, so behavior stays in one place.

The attribute now lives under Melmedex.Core.Commands, so I'm updating the fully qualified name and keeping the same three arguments. Callers of CreateGoodnessOfFitChartInvoker can probably switch over gradually; those uses still need a look. A test should check that CreateGoodnessOfFitChartCommand.InvokeAndWait returns the same chart reference as the invoker for identical inputs. It should also check that journaling still records GoodnessOfFit.CreateChart.